Stopping or switching the NDI background source while the background capture loop is running can crash the app or corrupt the capture. The receiver can be destroyed while a frame is still being read from it. Teardown and capture should never overlap, so that stopping or switching the source is reliable.

Right now StopBackgroundReceiver checks backgroundReceiverHandle, calls NDIlib.recv_destroy, and zeroes the field. Nothing coordinates this with the async capture loop, which calls CaptureBackgroundFrame and then awaits Task.Delay. That loop probably continues on a thread-pool thread. So a stop from the UI or another path can destroy the handle in the middle of a capture, or right after the capture has read the non-zero handle. The native call then gets a freed receiver. Cancelling the token does not help, because the delay is the only point where cancellation is observed.

I'll add a private lock object. Both the destroy-and-zero step and each CaptureBackgroundFrame call will run inside it. I keep the await outside the lock, since you can't await inside a C# lock and the delay doesn't need one. Once the capture holds the lock, it will see either a live handle or IntPtr.Zero, assuming it already checks for zero. I still need to look at other places that create or replace backgroundReceiverHandle, because they probably need the same lock. A test should run stop and capture concurrently and check that no capture ever uses a destroyed handle.